When the documents-to-database tab of a generation pack is loading in the background and the user enters its page, the window can hang. The list's controls are also being built on a background thread rather than the window's thread. Showing the tab while it is loading should finish normally, and all control setup should happen on the window's thread.

Today the background worker's DoWork sets the interface culture on its thread and then calls InitFDControls directly. That builds and changes the tab's controls off the UI thread. InitFDControls probably ends by taking lock(this) and calling OnEnd_Loading, which sees InvokeRequired and blocks in Invoke until the UI thread runs it. If the UI thread is meanwhile in ShowData(true), as the page's Enter does, and probably waits on that same lock, each thread waits for the other and the window hangs. Only adding more Invokes inside OnEnd_Loading would not help, because the worker would still hold the lock while blocked. So I keep the worker as the starter and the culture setup on it, but have DoWork marshal the whole InitFDControls call to the UI thread with Invoke, reusing the existing OnEndHandler delegate, and call it directly when no Invoke is required. OnEnd_Loading keeps its own InvokeRequired guard for other callers.

The comments in DoWork, in OnEnd_Loading and in the summary now describe the worker wrongly, so they need rewording. The sibling installers tab has the same DoWork pattern and needs the same change. Tests should check that a background show sets up the list on the window's thread. They should also check that calling ShowData(true) while the load holds the tab completes without hanging and leaves it loaded.